Several test classes each carry their own private copies of the same helpers: setting money and gold with the game's encoding, checking the log for exceptions or errors, and finding spawned clones. The copies can drift apart, even in return type. Every test scene should share one set instead.

MissionTests defines private static SetMoney and SetGold. Each writes the plain balance into mg_player_array and the two encoded copies into mg_bin_array. It also defines AssertNoExceptions, which scans Debug.messages for "Exception", and Clones, which returns the Engine.Objects whose name is the given name plus "(Clone)" as an array. TutorialTests repeats the last two. BalanceBonusAdsTests repeats the balance setters, and StoreTests has its own NoErrors. EnemyTests has its own Clones too, and it probably returns a count, because its asserts compare it straight to integers. Every test derives from Scene, so I will move all five helpers there as protected static with the same bodies and encodings, and delete the local copies. Leaving the copies in place would hide the base versions and keep the duplication.

The helpers that are truly local stay where they are: AssertMoney and AssertGold in MissionTests, and Money in StoreTests. Because the shared Clones returns an array, every EnemyTests call that compares it with a number must use .Length. No test behaviour is meant to change, so the existing suite passing unchanged is the check.